During a region recording, the control bar offers pause, resume and stop, but there is no way to draw on the recorded area. Users want to open a drawing editor from the bar, mark up the area with the usual draw tools and colour selector, and have those marks appear in the video. Closing the editor should clear the marks. Typing text marks should work from the first keystroke, and a click that only finishes a text entry should not leave a stray mark behind.

The region editor form has the drawing machinery: fields for the record rectangle, the selected image rectangle, the draw tools, the colour selector and the draw cursor, plus ChangeLanguageText and Init. It has no constructor that a control bar can call with the capture rectangle and the bar's own tools. I'll add one that takes the record rectangle in screen coordinates, the DrawToolsRecord, the ColorSelector and the frmControlBar. It makes the whole client area the selected image rectangle, sets the cursor from Var.CursorDraw and then runs ChangeLanguageText and Init. StartPosition has to be Manual so the form's OnLoad decides where it sits. Otherwise Mono probably centres it after Load and the editor no longer covers the recorded area. The bar will create this editor lazily and show or hide it through StartPaint and StopPaint.

Two behaviours need attention. AddOperate only checks that _mouseDownPoint lies inside _selectedImageRect. Because that rectangle now starts at the origin, an empty point passes the check, so a click that only ended a text entry adds a mark. I'll return early when _mouseDownPoint.IsEmpty, following what DrawTools does. Also, canInput starts as False, so typing is blocked until something sets it. I'll initialise it to True and leave TextBoxTextChanged to block input at the bottom edge.

A test should record a 320×240 region and press the bar's edit button. It should check that the editor's Bounds equal ScreenRecording.CaptureRect and that the bar grows to its normal height with the tools visible. It should then drag a lime rectangle and confirm the mark is in the video, and finally close the editor and check that the bar shrinks back.